Each test class in the test project keeps its own private copy of the same small helpers: one that wraps a token and a parameter into a request, one that builds an id request, and one that builds a multipart/form-data upload body. The copies have already drifted. One hard-codes "stage.png", another "pic.png", and one takes a flag and writes a fixed text body. I want the test classes, starting with the performance/play tests, to use a single shared set of these helpers. Every test should then build requests and upload bodies the same way, and a fix in one place should reach all of them.

In this play test class, private static helpers sit next to the tests. With wraps a token and a parameter into CommonServiceRequestWithToken. Id wraps a play id in a ModuleIdRequestModel. Form builds a multipart body. It writes each name and value as a form-data part, then always appends a "file" part named "stage.png" with type image/png, then the closing boundary. The discussion and patronage test classes carry near-identical copies. The discussion copy skips the file part when the bytes are null and uses "pic.png". The patronage copy takes a bool and writes a literal string in place of bytes. Nothing here is broken, but keeping three slightly different copies in step is the actual problem.

The shared home is the Accounts test helper class, which these tests already use for SignedIn. It gets public With, Id, Word and a single Form. The file name becomes a parameter, and the file part is written only when the bytes are not null. In this class I add a using static for PrivoRo.Tests.Accounts and delete the local copies. The call sites for With and Id stay as they are: the shared Id names its second parameter ModuleId rather than PlayId, but every call here passes it by position, so nothing else needs to change.

Deleting the local copies matters beyond tidiness. A member declared in the class wins over a name brought in by using static. If I kept the old Form here, its signature would shadow the shared one, and the new calls would still compile against it, reading "stage.png" as a field name and misaligning every name/value pair. Once the local Form is gone, the System.IO and System.Text imports probably have no remaining use in this file, since no call site names Stream, StringBuilder or Encoding. I drop them, and the compiler will tell me if I am wrong.

The two upload calls need the file name passed explicitly. I pass "stage.png" so they send exactly what they sent before. That keeps any name- or extension-based handling in UploadPerformanceImage seeing the same input, and it avoids quietly switching this class to the discussion tests' "pic.png". I also checked that the body bytes do not change. The old local version wrote CRLF, then the closing boundary line, after the file. The shared version writes CRLF after the file and then the closing boundary line on its own, which is the same byte sequence. The null-file branch never applies here, because both calls pass bytes.

Other files move too. The discussion tests switch to Form(File, "pic.png", ...) and Form(null, null, ...) and use the shared Word. The patronage tests replace their bool flag with a fixed byte array for the picture. Any other test class that still declares private copies of With, Id, Word or Form needs a look as well. A local copy with a different signature would shadow the shared one and either fail to compile against the new calls or quietly take the file name as a field name, and one with the same signature would keep the drift alive.

No new test is needed. The existing tests already pin the behaviour: the owner's upload returns Result 1 and exactly one image appears in the play's ImageList, while another user's upload returns 0 alongside the 141 error codes for update and delete, and the owner gets 112 for update and delete of a missing play. If the shared Form produced a body the service parses differently, these assertions would fail. That makes them enough to show the move left the behaviour unchanged.